Several local names in the command-line handling and image-import code are misleading or misspelled, which makes the code harder to read and maintain. The dictionary of accepted switches is called "mandatory" even though none of the switches is required, so a comment has to warn readers that the name is wrong. The export-file error message constant is misspelled. The format string used to report a single frame of a multi-frame image has a vague name that is easy to confuse with the plain "found image" message. Behaviour and every user-visible message must stay exactly the same.

The argument-parsing routine builds a Dictionary<string, string> named mandatoryParameters and fills it with every switch the tool understands: "?", "v", "i", "e", "s", "sr", "ps", "po", "pl", "pm", "bo", "cu", "r", "bc", "title", "author", "subject", "keywords", "jq", "jr", "io" and "is". The values are all empty strings. Its only use here is the ContainsKey check inside the loop over the parsed parameters, where any key that is not in the set counts as unrecognised. An empty key gets its own handling, because it means text appeared before any switch. So the collection is really an allow-list, and the existing comment has to start with "Despite its name" to say so. That comment is a sign the name should change, not a reason to keep it.

I am renaming it to permittedParameters, which says what the set is, and cutting the comment down to a plain description: these are the accepted switch names, none of them required, and the values are unused. I considered switching to a HashSet<string>, since the values carry nothing, but that changes a data structure in what is meant to be a naming cleanup. The dictionary works, and ContainsKey behaves the same under either name. I am keeping the type, the order of the Add calls and the membership check exactly as they are, so the accepted switches do not change.

In CheckExportFile the constant desctinationFileErrorMessage has a typo. It becomes destinationFileErrorMessage. The only use I can see is the catch (ArgumentException) branch that formats it with exportFile and reports it through Status with code -2. Its text, "The given export path\\file \"{0}\" is not valid!", stays the same, so the message printed for a bad export path does not change.

The image-collecting method defines addImageMessage ("Found image \"{0}\"") and also a constant named addImage with the text "Found image \"{0}\" ({1})". The second one is used when framesCount is greater than one, to report which frame was added, with frameIndex + 1 as the one-based frame number. Next to addImageMessage, the name addImage reads like an action and hides the fact that it is the frame-specific variant. addFrameMessage fits the existing *Message naming and makes each framesCount > 1 branch read correctly.

That constant is used in three places: the direct import-file path, the loop over images loaded from an Images2PDF list (which uses image.fileName and image.frameIndex), and the per-file path that uses file. All three must switch to the new name. Since these are method-local consts, the compiler will catch any use I miss. None of the renamed identifiers is public, so nothing outside these methods should depend on them, though a quick project-wide search is still a sensible check.

No logic changes, so the tests only need to confirm that behaviour is unchanged. Every listed switch should still be accepted, an unknown switch should still be rejected, and leading text with no switch should still go down the empty-key path. An invalid export path should still produce the same -2 status text. A multi-frame image should still report "Found image \"name\" (n)" with one-based frame numbers, and a single-frame image should report only the plain message.